The client's realtime session callbacks still compare results against the old long-form success name for the result enum. The shared result enum's members are being renamed to shorter names, so these comparisons need to follow. Creating or joining a realtime session, and checking whether one exists, should keep behaving the same: a session or existence flag is filled in only when the call succeeds.

Three lambdas in this file, two of type DelRealtimeSessionCallbackFunction and one DelDoesRealtimeSessionExistCallbackFunction, check eResult against ResultEnum.eResultSucceeded. On success they wrap pSession through m_realtimeSessionManager.createRealtimeSession or copy bExist into the result. On failure they leave realtimeSession null and bExist unset. The enum's success member is probably being renamed to Success in the interface library. Once that happens, the old name no longer compiles. So I switch each comparison to ResultEnum.Success and leave the branch bodies and the result.eResult assignment as they are.

I considered keeping an alias for the old name, but that would leave two spellings in use. A straight rename is cleaner. The other edited file adds using aliases for the manager and connection types from raldaNo.InterfaceLib, so other parts of the client are probably being adjusted for the same enum and type cleanup. Other files that still use eResultSucceeded need a search. A test should pin down that a successful callback yields a non-null realtimeSession or the passed bExist, and that a non-success result leaves them at their defaults.